The Scribbler base transform tests only check a few hand-picked requests. A type registered in the transform map could be left without a working conversion to its twin on the other side, and nothing would catch it. I want a test that covers every registered type in both directions.

Right now the tests for BaseTransforms build particular requests, convert them through Host.Convert and compare fields, for example checking that Sensors is equal but not the same instance. That tells me those specific types round-trip. It says nothing about the rest of the types registered under the "VELTAVEX.ScribblerBase" namespace. If a new contract type is added without a transform, or an existing one breaks, these tests stay green. The LEDarray tests need the same coverage, and they get a matching test, so I'll use one Host.ConvertEveryRegisteredType helper for both.

I'll call it once with the proxy assembly, using typeof(BaseProxy.ScribblerState), and once with the service assembly, using typeof(BaseService.ScribblerState), so both directions are exercised. I'll assert a count of 9 in each direction. That pins the number of registered types, so a missing or extra registration shows up as a mismatch rather than passing quietly.